Report expressions that drill down to an account end fail with an exception when the account code is shorter than the requested segment but the segment does not start at position 1. Separately, loading the installed font list can fail when two font families report the same localized name. Both should work without throwing.

`DrilldownAccountEnd` decides between padding and taking a substring by testing `accountCode.Length < accountLength - accountStart`. The substring it then takes, `Substring(accountStart - 1, accountLength)`, needs the code to be at least `accountStart - 1 + accountLength` characters long, so the two do not agree. For any start, including 1, a code just short of that bound still goes to `Substring`, which then throws. I'll make the guard use exactly the bound that `Substring` needs. A code of exactly that length then still takes the substring path. I'm leaving the padding branch as it is, padding to `accountLength` with `MaxAccountCharacter`. A test should cover start 1 and a later start, with codes that are short, exactly long enough, and longer.

The font lookup fills `installedFontNames` by calling `Add`, keyed on the localized name from `family.GetName(lcid)`. If two families share a localized name, `Add` throws and the whole list fails. Assigning through the indexer lets a later family overwrite an earlier one instead. I could check `ContainsKey` and keep the first entry, but either way only one ASCII name survives per localized key, and the indexer is simplest. A test should confirm the list builds without an exception.